The Workbench has no way to delete a single attribute definition from the protocol database, and no way to wipe all recorded operations when resetting protocols. Users have to edit the database by hand. Both actions should be possible from the Workbench, and they should leave no orphaned rows behind.

The protocol database class already has the plumbing I need: ExecuteSqlCommand takes SQL plus SqliteParameter values, and the connection handling is in place. Nothing in the class removes an attribute definition or clears operation data, so the Workbench cannot offer "remove attribute" or "reset protocols". For an attribute definition, I delete its rows in AttributeDefsListText (keyed by CbDbAttributeDefId) before the AttributeDefs row, binding the id as a parameter. I still need to check whether Attributes rows that reference that definition must go too. They probably should, or they will point at nothing.

For the reset, I delete child tables first: Attributes, Events, TroopMember, Troops, then Operations. That order holds whether or not foreign keys are enforced. I leave the definitions alone. The statements are not wrapped in a transaction, which is worth deciding on. A test should seed every table, reset, and assert that all five are empty while AttributeDefs survives.